In the work area, dragging or resizing an item past the edge of the list keeps changing the selection to other items. Pressing a resize handle does not select its item, and any mouse button on a handle starts a resize. A move or resize should leave the selection alone. A press on a handle should select the item, as a press on the item does. Only the left button should resize.

The work area is a list box, and a move or resize takes the mouse capture. As I read the base list box, it starts its auto-scroll timer whenever it gains capture. Each tick with the pointer outside the list moves the selection, so a drag past the edge wanders through the items. I can't reach the timer directly, so I'll override OnIsMouseCapturedChanged and skip the base call only while a manipulation is active and the control is captured. Loss of capture still goes to the base, so any timer it runs should stop as before. This relies on manipulation being set before the capture is taken, and I need to confirm that order in the move and resize start paths.

In Handle_MouseDown I'll set c.IsSelected before the IsLocked check, so a locked item is still selected from its handle. I'll also return early unless e.Mouse.ChangedButton is Left. Tests should pin four things: a right press on a handle selects the item without resizing, a press on a locked item's handle selects it, a drag outside the bounds keeps the original selection, and a normal click still selects.